When clearance delivery hands a pilot over to ground, the greeting comes out as a clip path, so ".wav" and a folder show up in the phrase text. Callers put this result into what the controller says and displays. The greeting should be plain spoken words such as "good day".

Today SpokenRandomSalutation returns the path of a greeting clip under Directories.phrasePath, or "" when the simulator is not connected. Its callers drop that straight into the phrase text, so a hand-off ends with a file path instead of words. I could change every caller, but all of them want words. So I keep the clip-picking code, which still works, as a private SalutationClip. The public name then returns words. I take the file name without its extension, put a space at each lower-to-upper boundary, and lower-case the result, so "goodDay.wav" becomes "good day".

The not-connected case still works. The empty path gives an empty file name, and the result stays "". A test should pin down the clearance delivery hand-off to ground: the reply contains "Contact Katc.Ground on 121.900" and never ".wav". Callers that actually want to play a clip probably still need a look, since the path is no longer public.